The card management manager does not tell the host when the card management service refuses the connect request. The service's answer is not checked, so a rejected connection goes unnoticed. The refusal should reach the host's error handler with the service's error details, and a normal connect answer should just be logged. Separately, reader add, remove, insert and removal notifications label readers with a different reader type than the one the list-readers answer uses for the same readers. Both should use the SITHS card type.

Today, when a TokenChange event fires, the manager builds reader-change notifications in four places: readers that appeared, readers that went away, a card that was inserted (HasToken true) and a reader that became empty. All four set Type to ReaderType.Normal. The new request processor answers listReaders with ReaderType.SithsCard for the same readers, so a client sees two types for one reader. I switch all four to SithsCard. Nothing else in those notifications changes.

The main gap is the service's answer to our connect request. I add a handler with the (sender, Message) shape that a STOMP subscription handler takes. If the header type is MessageType.Error, it reads the body as ErrorInfo, logs Name and DetailedMessage, and passes a CardMgmtServiceException built from that ErrorInfo to InvokeErrorHandler. Any other answer, normally the ConnectResp, is logged at info level with its header name. I don't throw from the handler, because it probably runs on the websocket's message thread. So a body that won't deserialize is caught and logged like the TokenChange handler does. The exception's message falls back to ErrorInfo.Message when DetailedMessage is null, so a partial error still gives readable text. I still need to check where the connect flow subscribes, and hook this handler to the topic the service answers on.

The logger field now names NLog.Logger explicitly. Probably another type called Logger is reachable in this namespace now, and the bare name becomes ambiguous.

A test should send an Error message with a known ErrorInfo and check that the error handler gets a CardMgmtServiceException carrying that same ErrorInfo. It should also check that a ConnectResp never reaches the error handler, and that reader events report SithsCard.